UI state classes across the project refer to their owning controller and their own state ID under several inconsistent names (controller, exe, control, stateID). The SpeBattle states need to match the unified base-class naming so the project builds and reads consistently.

This SpeBattle state casts `controller` to `SpeBattleControl` twice. It does so in `Enter`, to call `closeBeforeUIFunc`, and in `Update`, to check `WriteActorEnd`. `CheckTransitions` falls back to returning `stateID` when `NextState` is neither exit nor subUI. The shared base state now seems to expose a single controller field, `m_control`, and a state ID field, `m_stateID`. The old aliases (`controller`, `exe`, `control`, `stateID`) probably no longer compile, so every subclass has to move over together: the Map, Lottery, Shop and other SpeBattle states all get the same rename.

I am choosing a plain rename over keeping compatibility properties on the base class. The base class is what dropped the aliases, and several names for one field invite confusion, as in the Shop states, where `control` was the base field. Behaviour must stay identical: same casts, same transitions, and `Update` still sets `EXIT` before calling base. A test would confirm that this state returns its own ID while `NextState` is `NONE` and moves to exit once `WriteActorEnd` is true.